Scrolling the mouse wheel over the chart document view before any XY plot has been drawn still attempts to zoom, even though no axis ranges exist yet. That can leave the view in a broken state. Wheel input should do nothing until a real plot is showing.

Today OnMouseWheel returns early only when chart is null, when the options are CircularChartOptionsViewModel, or when any series is a Pie. After those checks it takes the pointer position over plot and scales both axes by a fifth per notch around that point. The scaling starts from the ranges currently held in shown. Before an XY plot has been rendered, those ranges are probably still at their defaults, with XMax not greater than XMin. Zooming from that produces nonsense or degenerate ranges.

The fix is one more clause in the existing guard: return when shown.XMax <= shown.XMin. I'm checking the range itself rather than adding a separate "has drawn" flag. The degenerate range is exactly the condition that makes zooming meaningless, and using it means no new state has to be kept in sync. I'll add a short comment saying why the check is there. I'm only checking X. Whether Y can be degenerate while X is fine still needs a look. A test should wheel over a fresh view and confirm shown is unchanged, then wheel after a plot is drawn and confirm zooming still works.